Code that uses the shared numeric helpers is hard to read and review. The class behind zero checks with a tolerance, "close to one" checks, near-equality, degree/radian conversion, right-angle tests and the odd-number test has unclear names, and so does each method. A reader of the drawing code cannot tell whether a guard means "height is zero" or "scale is one" without opening the helper. These helpers should be reachable under a clear namespace and descriptive names. Every call site in the drawing, geometry and shadow code should keep exactly its current tolerances and behaviour.

In this drawing context the tolerance guards all go through `eU2` in the `YUv` namespace. `OCxK` calls `eU2.lTBJ(a.Height, 1E-05)` and the same for width to decide whether to fall back to a 2000 by 2000 rect centred on the origin. The axis-aligned test and `GetScale` use `eU2.jTB4` on the float matrix fields with `1E-05f`. The line-width setter skips work when `eU2.MTBB` finds the new value close to the current one. `BCxN` returns early when both offsets are near zero by `lTBJ`. `sBOZ` returns early when both factors pass `xTBu`, and the shadow render target only gets a scaling transform when `xTBu` fails for `this.scale`. `MCyz` turns degrees into radians through `yTBy`. I can only infer each meaning from context, and that is the problem.

The methods themselves are fine. Their names carry no meaning. I want one shared home, `Shared.Numerics.NumberExtensions`, with names that state the intent. `lTBJ` and `jTB4` become `IsZero`, `xTBu` becomes `IsOne`, `MTBB` becomes `IsNear`, and `yTBy` becomes `ToRadians`. The neighbouring files need the rest: `yTBT` becomes `ToDegrees`, the four angle tests become `IsAngle0`, `IsAngle90`, `IsAngle180` and `IsAngle270`, and `BTBa` becomes `IsOdd`. I could inline `Math.Abs(x) < eps` at each site instead, but that scatters the tolerance logic and invites subtle drift between sites. Keeping the calls one-to-one makes the change mechanical and easy to review.

The one point that needs care is that `lTBJ` and `jTB4` both collapse into `IsZero`. The new type must therefore offer both a `double` and a `float` overload. If only a `double` overload existed, `transform.M11` with `1E-05f` would silently widen and the comparison would change. Before I trust the rename I have to confirm that the `float` overload is the one chosen and that its comparison matches what `jTB4` does now. I also have to keep every tolerance argument exactly as it is today, including the float literal.

In this file I replace the `using YUv;` import with `using Shared.Numerics;`. In the border-snapping file the calls are currently written as `YUv.eU2....`, so there I use `global::Shared.Numerics.NumberExtensions` to avoid any clash with a local name. The geometry and shadow files get the same import swap. Other files probably still reference `YUv`, and they need a look before anything old is deleted. Removing the old class too early would break the build. Keeping both classes for long would bring back the confusion I am trying to remove.

Behaviour must not move at all. The fallback rect in `OCxK`, the early returns in `BCxN`, `sBOZ` and the line-width setter, the scale check on the shadow render target, and the rotation built in `MCyz` should all follow exactly the paths they follow now. The `IsZero`/`IsOne` checks have a boundary at exactly the tolerance, and I must not change whether that boundary is inclusive or exclusive. I should read the current implementations and copy them rather than rewrite them from memory.

A test should fix in place the helpers' results just inside and just outside 1E-05 for both `double` and `float` inputs, and for `IsOne` around 1.0. It should cover `ToRadians` and `ToDegrees` on 0, 90 and 180, and the four right-angle tests. The odd check should be tested on whole and fractional values. A higher-level test could check that `OCxK` with a zero-height rect still uses the fallback area, and that `sBOZ(1.0, 1.0)` leaves the transform untouched.